When a SmartLiving 1000 panel's tab is opened, its RAM structure is created but never filled with the customer's initial data. The panel page then works on an empty or default RAM image. The RAM needs to start out consistent with the customer's model and firmware, the same way the customer record is set up.

Right now this branch calls DatiGlobali.InizializzaCliente on ArrayClienti[IndCliente]. It then builds a new Tag_RAM_Globale7 into SmartLiving1000_Ram[IndCenStrut] from the model, DatiGlobali and the firmware release. It also creates a Centrale7.general helper, MyGenericFunctions2, with the same arguments. The helper is never used to prepare the RAM, so after the constructor the per-panel RAM holds only what the constructor itself sets up. The tab page built afterwards probably reads that RAM, so it sees uninitialised values.

The fix is to call MyGenericFunctions2.InizializzaRam right after the helper is created. I pass the RAM slot by ref, along with DatiGlobali and the customer record that was just initialised. The order matters: the customer has to be initialised before the RAM is derived from it, and the RAM has to be ready before the tab is built. Passing by ref keeps the array slot in sync if the method replaces or updates the object. I should check whether the other panel-type branches already do the same call, to keep them consistent. A test should open a 1000-model customer and check that the RAM reflects the customer's defaults before the tab appears.